The Hero class reads and writes the actor's attribute state through opaque two- and three-letter members such as et, eu, ey, aui, aum, aup, auq and auw. These short names say nothing about what they mean: the current attribute values, the full or maximum values, the enhancement layer, the HP and MP percentages, dexterity, intelligence and the attacker's state. That makes every HP, MP, damage and rate calculation in Hero hard to read and easy to get wrong. The base Actor class now uses descriptive names for these members. Hero should use the same names, and gameplay behaviour must stay exactly the same.

Hero leans heavily on state that lives in Actor. The current attribute block, et, holds the live hp, magic, damage, stamina and extAttr rates. The full block, eu, supplies GetFullHp and GetFullMp and the atkRate used in attack scaling. The enhancement block, ey, is where hj(float) adds an hpRate bonus. Hero also reads aui and aum as HP and MP fractions for the danger tooltip and the stash. It reads aup and auq as dexterity and intelligence for the stat-curve helpers, and it reads auw on an attacker to get isCritical. Actor has renamed its fields to curAttr, fullAttr, enhanceAttr and effectAttr, and some properties to attrMpPercent, missingHp, helpHandHit, dodge and FullAttr. Until Hero follows, it refers to names that no longer exist.

I'm keeping this a mechanical rename and not rewriting the logic. Every expression keeps its arithmetic. The HP bar is still 1f * hp divided by full HP. The danger warning still triggers at a fraction of 0.3f or below. The tutorial still adds 10 to both baseAttr.damage and the full block's damage. The stun check still uses stunRate, and damage is still clamped to a minimum of 1. Touching the formulas while renaming would make any regression hard to trace. I'm also leaving Hero's own short method names, such as hj, hn, hs, awk, awd and awm, alone. Some of them are overloaded many times, and renaming them would be a separate and riskier job.

For dexterity and intelligence, I'm switching from aup and auq to dex and intelligence. In the Actor section I have open, aup and auq still exist and return curAttr.dex and curAttr.intelligence. So I need to confirm that Actor also exposes members named dex and intelligence that return the same current values. If they don't, the stat-point helpers awm, hs(int) and ht would silently compute against something else. The same check applies to attrHpPercent as the replacement for aui in the danger tooltip and in stashObj.hpRate. The hunk I have open doesn't show that getter's name, so I'll verify it is the curAttr.hp-over-full-HP fraction.

The attacker's isCritical lookup moves from auw to curState. In Actor, auw still returns curAttr, an ActorAttribute. So I need to make sure curState exists on Actor and refers to the object carrying isCritical. Otherwise the shield-hit floating text would lose its critical colouring. This is the one rename where the target name doesn't obviously match the old member, so it deserves a careful look.

There are a few edge cases to keep in mind. The HP and MP fractions divide by full HP and full MP, so their behaviour when the full value is zero doesn't change. God mode still writes full HP and MP into the current block every frame. On death, hp is still forced to 0 after base handling. Stash restore still multiplies the current hp and magic by the stored rates only when those rates are nonzero. Beyond Hero, any other subclass or caller that still uses et, eu, ey, aui or aum will probably break too, so I'll search the project for them.

To test this, the build must compile. A quick play check should confirm that nothing observable moves. The HP and MP bars and labels should match, and the danger tooltip should appear at 30% HP. Blood item base value should still be stamina times the awk factor, so 12 stamina at factor 5 still gives 60. Stash save and load should round-trip the hp and mp rates, exp and coin gains should still scale by their rates, and gift hp and mp should still be half of full.